Long texts sent in the default 7-bit alphabet are split into concatenated parts that phones do not reassemble correctly. Each part puts a whole zero octet after the 6-octet concatenation header and counts 8 septets for it, where GSM 03.40 puts a single fill bit there and counts 7. Receiving such parts has the same fault. Received timestamps also come back with a two-digit year. Send and receive should follow the standard. The tests should state the standard's values so these faults cannot come back, and should also cover odd-length addresses and message types.

The send path puts an extra "00" octet after the concatenation header, packs the text from its own first septet, and adds 8 to the septet count. On the wire, a 6-octet header is 48 bits. One fill bit brings that to 49, which is 7 septets, so the text should begin at septet 7 and the UDL should be 7 plus the text length. With a whole fill octet, a standard receiver reads the zero octet's bits as the first septet. Every later character is then misaligned, and the UDL is one too high. I am changing both builders to pack seven '@' septets in front of the text and drop the first 12 hex characters, so the header takes their place. The first remaining octet then carries the fill bit together with the start of the text. This stays inside the existing packer. It avoids writing a second bit-shifting routine for a 1-bit offset.

The existing concatenation test asserts the old layout: UDL A0, the trailing "00", and lengths of 42 + 266 and 42 + 84. It needs to assert the new layout. The first 152-character part has 152 septets, so its UDL is 7 + 152 = 159, which is 9F. The fill bit and 'a' share the octet C2, 'a' being 0x61 shifted left one place. The text then takes 134 octets after a 40-character prefix. The second part has 48 septets, so its UDL is 0x37 and its text takes 43 octets. The comment on INT_UDH_DEFALPHABET_MAXLEN should say that 152 plus 7 stays inside 160, rather than adding up to 160 exactly.

The receive side mirrors this. For UCS2, the skip is still the UDHL octet plus the header. For 7-bit data, the header and its fill bit take whole septets counted from the start of the user data. So the 7-bit input in ConvertFromPDU_DecodesUCS2AndSkipsTheUserDataHeader should be a spec-correct PDU: UDL 0C (7 + 5), the header, then "Hello" packed after the fill bit. The old input carried the extra octet and would now decode wrongly.

ConvertToDateTime passes seven semi-octet pairs to the seven-int DateTime constructor. The year arrives as two digits, and the time zone lands in the milliseconds slot. That is why the test compares only month, day, hour, minute and second. I am adding 2000 to the year and not reading the zone, so the value is the service centre's local time. The test can now compare the whole DateTime, 2026-12-11 16:04:53. The SMSUtil test with zone 0A guards that the zone pair neither throws nor shifts the value.

ConvertFromSemiOctet drops a trailing F before swapping. For "2143F5", the F is second to last, so the filler survives the swap. I am moving the trim to after the swap. In the unknown-type address branch, the check for odd length then has to come from intPhoneLen % 2 and not from EndsWith("F"), because the F is already gone. The SMSC string no longer needs its own TrimEnd. An odd-length unknown-type sender, "05812143F5", should still read "12345", so I am adding that case next to the even-length one.

I am also adding direct checks of FirstOctet's message-type flags: 0x04 for deliver, 0x11 for submit and 0x02 for status report. ConvertFromPDU branches on these bits. They deserve a test of their own alongside the validity-period one.